SteelVarSec still types its concrete section field and the ParametrizationFromConcreteSection parameter with the old MOD_ConcreteSections.ConcreteSection. The surrounding pile analysis code now passes the relocated SectionModule.ConcreteSection, so these must match for the project to build and keep working.

SteelVarSec holds a Friend field SectionConcreteSection typed as MOD_ConcreteSections.ConcreteSection. It also exposes ParametrizationFromConcreteSection, which takes that type ByRef and reads Name, H and SteelSecHasConc. Elsewhere the concrete section type is moving to SectionModule.ConcreteSection. CheckStressPointForConcreteSection now takes csec as SectionModule.ConcreteSection, and so does the SEC parameter of Get_EA. Callers handing that type to this class by reference would then fail to compile. The fix is to retype both the field and the parameter. Retyping is enough because the member accesses stay the same: SteelBMS.Add, Name, H and SteelSecHasConc. I'm assuming SectionModule.ConcreteSection keeps those members.

I'm not adding a conversion or an overload that keeps the old type. ByRef would still need an exact type match, and a second path would hide the migration. Get_EA and Kaxial_NH still create MOD_ConcreteSections.ConcreteSection locally, so both types exist side by side for now. I still need to check the remaining callers of SectionConcreteSection. A test should build a section in the new type and confirm that Name, D and HasConcrete are filled correctly.